The wave-drawing loop in the Weltevik.Scene frame code uses two local variables, tahoe and sada, whose names say nothing about their roles. A reader has to work out the arithmetic to see what each holds. They should have names that state their meaning, and drawing must not change.

For each of the 80 columns, the loop computes an integer amplitude with integer division. The comment says it is 0 at the edges and rises to 4 at column 40. It then gets a row from Math.Cos(i) times the fractional part of delta.TotalMilliseconds times that amplitude, plus 12.5. The result is truncated to an int and used to index frame, where '-' is written. The existing comments already say what these two values are: an amplitude, and a row that stays in 8.5 to 16.5 inside the 25 rows. The names tahoe and sada are unclear and match neither meaning.

I'm only renaming them to amplitude and row, which are the words the comments already use. The expressions, the cast and the write into frame stay the same, so output does not change. Both are locals of this loop, so nothing outside it needs updating. A test could check that frame gets exactly one '-' per column, always within rows 8 to 16.